Running Repair after an install overwrites the backups of the user's original files with the installed versions. A later Uninstall then has no originals to put back. Repair should reinstall the files while keeping the true originals as the backups, so that Uninstall still restores them.

Today the start button handler calls version.Install(resources, isRepair) for both Install and Repair. Install backs up whatever currently sits at each target and records it. On a repair, the targets already hold our installed files, so the backup step probably replaces the real originals with our own copies. After that, Uninstall restores the wrong content. The simplest fix is in the handler rather than deep inside Install. When the action is Repair and Installer.Find(version) returns a record, I first call version.Uninstall with that record, which restores the originals, and then install again. The fresh backups are then the originals. When no record exists, Repair behaves as before.

The test name has to say that the originals are kept. After the test deletes ToolFile and runs Repair, it should assert that the backup still reads "original". Then it should run Uninstall and check three things: the common environment file reads "original" again, ToolFile is gone, and the Poland environment file is gone.